The hue difference between two colours is computed without wrapping around the circle, so hues like 350 and 10 degrees show as 340 apart instead of 20. The reported hue delta should be the shorter angular distance, so near-red comparisons stop looking wildly different.

Right now deltaH is the square root of the squared difference between maingrid_i and maingrid_j. That gives the plain absolute difference in degrees, and nothing accounts for hue being circular. The comment even says 350 against 10 gives 340. Two nearly identical reds end up reported as almost opposite colours.

The simplest fix is to keep the existing absolute difference and, when it exceeds 180, replace it with 360 minus that value. That gives the smaller angle without touching how the other deltas are computed. The check uses a nullable double, but deltaH comes straight from Math.Sqrt here, so the comparison behaves normally. Exactly 180 stays 180, and 0 stays 0. This assumes hues lie in 0–360. If inputs could fall outside that range, a modulo would be needed; I'd probably look at where maingrid_i and maingrid_j come from to confirm. I'll also update the comment. Tests should pin down 350 against 10 giving 20, 10 against 190 giving 180, and equal hues giving 0.